Local variable and parameter names across the game code are inconsistent. Some are PascalCase like `AoE`, some carry underscore prefixes meant for fields, and some are cryptic like `v2` or `bc`. Locals should follow one convention and say what they hold, so the code reads clearly and doesn't mislead.

In AoeObjectFactory the local holding the new GameObject is named `AoE`. That is PascalCase, so it reads like a type or property instead of a local. The same method builds the object, sets its position, adds a PlayerAoE component, tags it "aoeAttack", widens its Transform.Size to the given X, and returns it. Renaming the local to camelCase `aoe` fixes the style and leaves all of that behaviour alone. I'm not extracting anything or changing the factory's signature. This is purely a naming pass.

The same pass covers other files. The melee factory reuses the name `rangedAttack`, and `_physics` and `_addedVelocity` look like fields but are locals. The camera code uses `v2`, the building spawner uses `bc`, and AiActorComponent has a parameter named `Player`, which is easy to confuse with the type. Comments that mention `bc` need updating too. Every rename stays inside a single method or constructor. Nothing changes at runtime, so I only need the build to succeed and the existing gameplay to behave the same.